Several bugs slip past the current job tests. When the bear reaches the player, blood should appear once, but nothing checks how many copies spawn. The gunship's velocity limiter is meant to hold the ship's speed at 1, yet it has no visible effect. The bear should turn toward its walk point on whichever side it lies, playing the matching turn clip, but the turning test only covers one direction. The tests should fail on each of these faults and pass once they are fixed.

The bear attack test only checks that the level fails, that gameOver1 is set and that the player is hidden. In bearreached, the branch for distance below 19 sets isgameover and instantiates blood, but nothing stops it from running again on the next frame, so blood probably spawns repeatedly. I am adding !isgameover to that condition. For the test, I activate the Bear's blood prefab before the attack so its clones can be found, then assert that exactly one "Blood(Clone)" exists in Engine.Objects after the six-second wait.

velocityMinimizer calls rigidbody.velocity.Normalize(), which changes only a copy of the struct and leaves the body's speed as it was. I am assigning velocity.normalized back instead. The gunship test currently has no starting speed that would show the bug, so I set the velocity to (0, 0, 30) before the wait and assert a magnitude of 1 to three places. The existing position and kinematic assertions stay as they are.

The turning test forces state 6 and checks one positive change in yaw, so it never exercises a left turn. In case 6, Vector3.Angle never goes above 180, so the branch for 315 to 360 can never be reached and the turn direction cannot depend on the side. I am using the y of the cross product between forward and the waypoint offset: when it is negative, the angle is counted as 360 minus the angle. As a theory, the test places walkPoints[0] at x = 6 or x = -6 (z = 48), starts in state 1 instead of forcing state 6, and multiplies the change in yaw by -1 or 1 before checking the range of 19 to 22. It also checks that the normalizedTime of TurnLeft or TurnRight, whichever applies, is above zero. The fixes to the AnimalBehavior run clip and to the restart key probably need tests of their own later.